Restoring a relation from the recycle bin checks that the current object and its old parent still exist and that the old link does not. The existence-check helper returns a graph-node wrapper, but callers only need the business object itself. The helper should return the object directly so every caller works with one consistent type. Restore behaviour and error messages must stay the same.

Today this restore loop, for each entry in _lstObj, calls RecycleObjectHelper.CheckObjExist three times: for Cur_Objid/Cur_Type, Par_Objid/Par_Type and Link_Objid/Link_Type. It stores each result in a BritezaGraphNode variable and only tests it for null. It throws "当前对象不存在" if the current object is missing, "当前父对象不存在" if the parent is missing, and "当前关系已存在" if the link is present. Nothing here uses the node's graph structure. I am changing the helper to return a BritezaObject, so the declared types at these call sites must become BritezaObject or the code won't compile. The other restore path, which checks the first CanRestore entry and its parent, needs the same edit. I still need to search for any other callers.

I could keep the graph node and reach into .entity at each call site instead. That spreads wrapper handling everywhere, though, when every caller only wants the object. The edge case to get right is null semantics. Null must still mean "does not exist", and a node whose entity is null should probably now come back as null rather than count as existing. Tests should cover each of the three throws and the happy path.